When settings are posted to the simulated printer's form page (for example /hp/device/set_config.html), the body is only stored as that page. The printer's XML trees in the same folder never change, so a test that writes a setting through a form post and then reads the tree back still sees the old value. The simulator should act like a real printer here: each key=value pair in a form post should update the matching element in the documents beside the page. This lets the PLS settings path be tested end to end, from write through read-back.

Today HttpPostRequest takes the file name from the URL, creates the directory if it is missing, and writes the request body to that file. A post to a form page therefore leaves the .xml trees beside it untouched. The new PLS object manager writes settings as key=value form posts to its form page and reads them back as XML trees, so with this simulator a written value can never be seen again. That is the gap to close.

I keep the existing write of the body and add one step: when the file name ends in .html, I apply the form to the .xml documents in the same directory. If the directory string is empty I look in ".". Parsing splits the body on '&' and skips pieces without '='. Each remaining piece is split at its first '=' only. The value gets '+' turned into a space and is then URL-unescaped. The key is used as is, and a repeated key keeps its last value. For the key mapping I could keep a hand-written table from form keys to tree paths, but the trees already encode the names. A leaf element's key is its own name with the names of its ancestors below the root put in front, so PrintModes/PlainMediaType/Fusing becomes PlainMediaTypeFusing. Deriving keys this way covers every tree with no table to maintain.

Some edge cases. Only leaf elements, meaning those with no child elements, are matched. Keys that no document has are ignored rather than rejected. If two documents have the same derived key, both are set. I load each file with PreserveWhitespace and save it only when something changed, so files no key touches stay byte-for-byte the same. Any exception, for instance a malformed .xml file in the folder, lands in the existing catch and comes back as a 500.

A test should post a form through the manager and confirm that reading PrintModes back gives the new Fusing value. It should also check that a '+' or percent escape in a value arrives decoded, that an unknown key changes no file, and that a post to a non-.html URL still only stores its body.